In the user-info class, game level and share type are bare integers. Multiplayer makes `GetGameLevel` return a plain 0. `SetRewardPost` and `IsRewardPost` switch on 0 and 1 to mean Facebook and Twitter. Callers cannot tell what these numbers mean, and they can easily fall out of step with the rest of the codebase. The code should say Easy, Facebook and Twitter by name, with behaviour unchanged.

Today `GetGameLevel` returns 0 when `IsMultiplayer()` is true and otherwise returns `m_nGameLevel`. `SetRewardPost` and `IsRewardPost` switch on `nType`: case 0 writes or reads `m_bIsRewardPostFB` (key "RewardPostFB"), and case 1 does the same for `m_bIsRewardPostTW`. The numbers carry meaning only through comments. The callers repeat them too, for example checks of `GetGameLevel() == 10` elsewhere.

I'll replace them with `CSystemConfig.EGAMELEVEL.EASY` and `CSystemConfig.ESHARETYPE.FACEBOOK` and `TWITTER`. I cast these to int, so the method signatures stay `int` and callers such as the load code, which call `SetRewardPost` with the same casts, keep compiling. Switching the parameter to the enum type would spread further than I want now.

This is only safe if the enum values really are EASY = 0, FACEBOOK = 0 and TWITTER = 1. I still need to check that in `CSystemConfig`. If they match, behaviour is the same, including multiplayer reading as Easy and any unknown type reading as false. A small test should pin down three things: multiplayer level equals the Easy value, the saved single-player level is left unchanged, and a Facebook/Twitter round-trip through `SetRewardPost`/`IsRewardPost` returns what was set.